The schema tool's describe mode with includeNested lists fields reached through links to blocked entities, such as User. Describing Note exposes User's fields, including Password, through its Author link, even though User itself is blocked from inspection. Nested expansion should skip any path that passes through a blocked entity, while normal links such as Order.Supplier still expand.

In EntitySchemaTool's describe path, every property that isn't direct gets expanded when includeNested is set and the property isn't obsolete. The depth is then checked against NestedDepth. No check looks at what the link points to. IsBlockedEntity already exists and matches on entity type name, but it is probably only applied to the top-level entity being described. So Note.Author, a UserLink whose target is User, has its ID and Password fields listed under "nested". The fix is a guard that walks up a property's Parent chain. For each ancestor it resolves the link target with ResolveLinkTarget and skips the property if any target is blocked. Walking every ancestor, not only the immediate parent, also catches a blocked entity sitting further up a deeper path.

For tests I'm adding User, UserLink and Note fixtures. I'm assuming User is on the blocked name list, which still needs a check. One test asserts that Order still produces nested Supplier as "Name:String". Another asserts that describing Note with includeNested produces no "nested" property at all.